The export and compare code in MainWindow spells out System.Text.Json on every serializer call. That covers the JSON export, the snapshot comparison that reads an older file, and the bundle export. The long fully qualified names make these lines hard to read and stand out from the rest of the file's style. The calls should read as plain JsonSerializer and JsonSerializerOptions. Behaviour must stay exactly the same: the same indented JSON output, the same deserialization of old snapshots, and the same error when a file is not a valid snapshot.

Three places in MainWindow call System.Text.Json.JsonSerializer with the full namespace. The JSON export serializes the report snapshot with WriteIndented set to true. The comparison path deserializes an Export.ReportSnapshot from the chosen file and throws InvalidDataException on a null result. The bundle export writes Winsight-Info.json into the temp folder next to the text and PDF files. The fully qualified names make the lines long, and the same namespace is repeated inside a single expression.

I am shortening these to JsonSerializer and JsonSerializerOptions. For that to compile, System.Text.Json has to be in scope, either through a using directive at the top of this file or through a global using elsewhere in the project. No other file changes here, so I need to check that the import already exists. If it does not, I add using System.Text.Json to this file, because an alias or a wrapper helper would be more machinery than the tidy-up needs. I could also pull the options into one shared static instance, since two call sites build identical options. I am not doing that now, so the change stays purely cosmetic. I also need to confirm nothing else in scope exposes a type called JsonSerializer, such as another serialization library's namespace, which would make the short name ambiguous or bind to the wrong type.

Nothing about behaviour should move. Both serialization sites still use indented output, and the deserialize-then-throw flow is untouched. An existing export round-trip test, if the project has one, should pin this down: serialize a snapshot, read it back through the comparison path, and get identical values. It should also check that a file containing a literal null is still rejected with InvalidDataException.